When a chest draw yields a hero card for a hero the player already owns, the game should announce it the way the client expects. A card-acquired panel should appear stating how many soul stones the card became. The stones should land in the backpack and the card itself should not. Closing that panel should lead on to the normal chest-open result, and the card should not pop up a second time when the backpack is read again. Today this flow is missing or incomplete on the server side.

The test file already drives chest opening through the UI host, checking free-draw costs, gold and coins against the world's player state. The gold chest, box_id 2, has a first draw that is the shadow assassin's card. The test's own comment says the player already has that hero. So the server has to recognise a duplicate hero card, goods 7002, and convert it into that hero's soul stones, goods 6002. The stone count the client shows through the card_acquired_desc text is 10, and the backpack should grow by the same amount. It probably also has to send whatever the client needs to open ui_CardAcquired before ui_ChestOpen. I still need to check how the chest draw handler builds its reward list and whether a conversion table for hero cards exists.

I would rather convert on the server at draw time than store the card and let the client turn it into stones. Otherwise the card would sit in goods, and every later backpack fetch would make the client show the acquired panel again. That is exactly the second-appearance case the test guards against. The draw must still count as a free use: free_now_times becomes 1 and gold is unchanged.

The test should pin down several things. The free label appears on ButtonTimes1. The stone description shows 10, and the stones arrive. No 7002 item exists afterwards. Clicking the card's hero button closes it and hands off to ui_ChestOpen, whose close button dismisses it. After a short wait, no ui_CardAcquired panel reappears.